Many GUI scripts carry stale or duplicated using directives. They point at namespaces the files no longer draw on, and some files import the same namespace twice. This clutters the headers and creates needless coupling between namespaces. The imports should list only what each file actually uses, with no change in behaviour.

In this file the header imports AgeOfPhoenix.Client.Assets.Scripts.GUI, AgeOfPhoenix.Client.System.Scripts.Tools and MelteLio.StrategyX.Client.Unity. As far as I can tell, nothing in the body needs any of them. Other scripts in the same GUI area have the same problem, some with namespaces listed twice. So I'm cleaning them in one pass rather than file by file. Where a neighbouring file calls members of the Game class, I add a using static for AgeOfPhoenix.Client.Assets.System.Core.Game there. I would rather not leave it implicit.

The risk is dropping an import that an extension method or attribute still relies on. That kind of failure only appears at compile time, not in a quick read. Before trimming I'll check each removed namespace against the file's members, and after the change I'll rely on a full Unity compile as the real test. Runtime behaviour should stay exactly the same.